The segregation export method is hard to read and maintain because several local variables have names that do not match what they hold. The one passed as the SQL/context argument to the error log is named like a session value. The one holding the current row's format is named like a computer name. The counter that numbers the output files is named like a line counter. There are also leftover locals that are assigned and never read, and one redundant conversion. Please tidy this up so the names say what the values are. Export output, file naming and error logging must behave exactly as before.

`bod_Segregationexport` reads an XML export definition into `loExportxml` and loads `EXPORTFILELIST` through an `OracleDataAdapter`. It then walks the rows and writes output files whose names end in a zero-padded sequence number. It records each finished file through `setUserImportFilesstat`. Three locals mislead the reader. `tlcFromession` holds the SQL text "SELECT EXFILENAME FROM EXPORTFILELIST" and is the last argument to `WriteToErrorLog`. `tlcComputername` is filled from the row's "format" column and shows up in the "Importfile:" error message. `tnLinecounter` is the suffix padded to four or three digits in the generated file names. It is reset when the export file name or subscriber changes and incremented before each new file, so it counts files, not lines.

I'm renaming them to `tlcSql`, `tlcFormat` and `tlnFilecounter`. The `tln` prefix matches the other numeric locals nearby, such as `tlnI`, `tlnRecs` and `tlnTotrecs`. `tlcFormat` sits close to the existing `tlcFormatid`. The names are distinct, but I have to be careful not to touch any `tlcFormatid` occurrence while renaming. Every use must move together: the declaration, the directory-creation catch block, the adapter setup, the cleanup that nulls the SQL string, and both `WriteToErrorLog` calls in the outer catch. For the counter, the four subscriber branches (HEM, SMC, UAT and the default) appear twice each, once for the first file and once inside the loop. Each branch needs the new name, plus the reset to 0 and the increment.

Several results are captured and never read. These are `Dirinfo` from `Directory.CreateDirectory`, `cnt` from `Fill`, `xrExport` from `ReadXml`, and `str` and `str1` from the two `setUserImportFilesstat` calls. I'm keeping every one of these calls, because the side effects are the point: creating the directory, filling `tblExportlist`, loading the XML and recording file statistics. Only the unused assignments go. I considered keeping the returned values and actually checking them. That would change behaviour, for example by failing when `Fill` returns zero rows, and this work is meant to be a pure cleanup. Likewise, in the stack-trace parsing, `Substring` already returns a string, so the wrapping `Convert.ToString` does nothing and can be dropped without changing `tcErrlineno`.

A few things need a careful check. Every padding width must stay as it is: 4 for HEM, UAT and the default branch, 3 for SMC. The ".txt" extension stays only on HEM and UAT, and `Path.Combine` stays in the default branch. The counter is a `short`, and the `(short)` cast on the increment has to remain. The error-log calls must keep the same argument order, so that the SQL string still lands in the final parameter and the format text still goes into the message.

I'm not changing the method signature or the control flow, so callers should be unaffected. Since this file is the only one touched, it is worth a quick search to confirm no other code refers to these locals through reflection or generated code. That is unlikely for locals, but cheap to check.

A test should confirm identical behaviour. Given one XML definition whose rows span more than one export file name and subscriber, the generated paths should keep the same names and sequence suffixes, with the counter restarting after a subscriber change. `setUserImportFilesstat` should be called once per finished file. When the export directory cannot be created, the error log should still receive "Directory … does not exist" with the same trailing argument as before.